The part-feeding setup screens no longer build against the current version of the jalmeTix vision library. The library now exposes sequences and objects through indexers instead of the old accessor methods, and it renamed its object-type constants. The form that fills the part and calibration vision sequence and object combo boxes still uses the old calls. It should compile again and behave as before. It should list the same sequences and objects for the selected robot and keep the placeholder entries when a stored sequence name is not found.

This form reads vision data in several places. When it loads a part, it looks up the part's VisSeqName and VisCalSeqName to fill the front, back, overlap and calibration object combos, and it falls back to the placeholder caption when the lookup returns null. When it builds the sequence lists, it walks the sorted sequence names, resolves each one, and keeps only sequences whose calibration belongs to the selected robot. For the part list, the sequence also needs at least one object with HasPixelXYUResult. For the background list, it needs at least one object of the background type. All of these lookups go through get_Sequences and get_Objects, and the background filter compares against EObjectTypes.Background. None of those exist in the updated library, so the file fails to compile.

The fix is to use the library's indexers, m_vision[name] for sequences and seq[index] for objects. Other forms in the same change are moving the same way, along with the renamed constants such as V_BLOB and VP_FOUND, so one style stays consistent everywhere. Writing a local wrapper that keeps the old method names would only hide the new API. The null checks on vSeq and vSeqAlt only help if the name indexer still returns null for an unknown name rather than throwing. I still need to check that in the library, because the placeholder behaviour depends on it. Object indexing stays 1-based, which matches the other forms' loops from 1 to Objects.Count.

The riskiest part is the background filter. There is no constant with the old name, and the closest match appears to be V_IMAGEOP. I need to confirm that the background objects in existing projects really report that type. If they don't, the calibration sequence list will come up empty. A test should load a project with a robot-matched sequence containing one such object and check that it appears in cmbCalVisSeq exactly once. It should also check that a sequence with a pixel-XYU object appears once in cmbPartVisSeq, and that a part whose stored sequence name is missing leaves all combos on the placeholder.